The media tool's tag and box parsing code is full of casts that do nothing, such as casting a file length that is already a long. They make the size arithmetic harder to read and draw redundant-cast warnings. These should be cleaned up, along with similar ones elsewhere, without changing how files are parsed or copied.

Three spots in this file cast to long where the compiler would widen anyway. One is the box-size guard that compares boxSize against header.headerSize. Another is Math.Min with Ifile.Length, which is already a long. The third is the chunked copy loop, where chunk.Length is cast before being passed to Math.Min with a long count. In each case, overload resolution picks the same long comparison or Math.Min(long, long) without the cast, so results stay the same. I keep the outer (int) on the read size, because Math.Min returns a long. I also keep (long)id3TagSize, since that cast makes the addition with APETagMaxSize run in long arithmetic and not in a possibly narrower type. Dropping it could change overflow behaviour.

One thing I still need to check is headerSize's declared type. The bare comparison only means the same thing if it widens implicitly to long. An unsigned 64-bit type would not compile. Matching cleanups belong in RelayCommand's null argument, the progress handler's Convert.ToDouble, and the WindowOwner cast. Tests should confirm unchanged behaviour. A box smaller than its header should still stop the scan. The head length should still be capped at the file length. A short source should still end the copy loop.